The platform plugin manager contract, and the smaller interfaces around it (video ads, popups, providers, touch toggling), declare their events with the ad-prefixed delegate types. The plugin-manager family of delegates sits right next to the contract and is barely used. The public event surface therefore depends on an ad-specific set of delegates even for things like cloud saves, Facebook or notifications. It should use one consistent delegate family throughout. Existing subscribers should keep working without edits, and the events that carry two or three strings should still be declared with the same type names.

Today the file that holds IPlatformPluginManager declares part of a PM-prefixed delegate family near the top. The lines I'm touching show PMAction<T,K>, PMActionString, PMActionInt and PMActionStrings, and the plain and single-generic PMAction forms are probably declared just above them. Yet almost every event in the interface uses AdAction, AdActionString, AdActionInt, AdActionStrings or AdAction<T> instead. That covers touches, leaderboards, cloud saves, the store, prompts, video and offer walls, the video manager, notifications, config, rating, interactive icons, Facebook, CashPlay and rewarding. The only exceptions are the events typed AdActionDoubleString and AdActionTripleString. So the contract leans on a delegate set named after ads for concerns that have nothing to do with ads, while its own family goes mostly unused.

The fix is a straight type swap on each event declaration. Each Ad delegate has a PM counterpart with the same signature: no-arg to PMAction, one string to PMActionString, one int to PMActionInt, a string array to PMActionStrings, and the generic AdAction<...> forms to PMAction<...>. Because the signatures match one for one, lambdas and method groups that subscribe today still bind, and raising code passes the same arguments. The byte[] load payload, the Texture2D thumbnail, the IDictionary launch parameters, PMFacebookInfo, FBResult and the (int, string), (int, float), (int, int) and (string, int) pairs all carry over unchanged.

The three-string events have no PM equivalent, and the two-string ones have only the generic PMAction<string, string>. I could invent PM-named versions, but GetWorldRankWithLeaderboardKeyEvent, GetBestRankWithLeaderboardEvent, PromptWithTwoFieldFinishedEvent, ReceivePushEvent and ReceivePushWithParamsEvent would then all get new types, and more call sites would move for no gain. Instead I declare AdActionDoubleString and AdActionTripleString in this file, beside the PM delegates, with the names and signatures they already have. That way this contract no longer depends on wherever the Ad family lives. The cost is that it still needs a look: if those two delegates remain declared elsewhere in the same namespace, the build will report duplicate type definitions, so the old declarations must go.

The same swap has to happen on IVideoAds, IPopupWithImg, IProvider, ITouchesDisablingPossible and IPopupWithIcon. C# treats two delegate types with identical signatures as distinct types. An instance of one cannot be assigned to or combined with an instance of the other. Code that forwards one interface's event into another's, for example a provider's touch toggles into the manager's DisableAllTouchesEvent and EnableAllTouchesEvent, would stop compiling if only half the interfaces moved. For the same reason every class implementing these interfaces must change its event declarations to the PM types, because interface implementation requires the exact event type. Any field or local typed as an Ad delegate that holds one of these handlers needs the same edit.

A few names are odd but I leave them alone: Sucesfull, Wathching, Finnished, and the differing VideoWatchingCancelledEvent on the manager versus VideoWatchingCaneceledEvent on IVideoAds. Renaming events would break subscribers, and that is a separate decision from the type cleanup. The XML doc comments still describe the payloads correctly, so they stay as they are.

Mostly the compiler pins this down, but a couple of tests are worth writing. One is a small fake implementing IPlatformPluginManager, or at least ITouchesDisablingPossible and IVideoAds, to confirm the contracts can be satisfied with the PM types. Another subscribes with lambdas, raises PurchaseSucesfullEvent, LoadCloudSuccessEvent and UploadVideoDidProgressEvent, and asserts the payload arrives intact. A third raises PromptWithTwoFieldFinishedEvent and ReceivePushWithParamsEvent and checks that the strings arrive in order.